The boss popcorn skill script has fallen out of step with the code it calls. It reaches the sound manager, the boss part info and the missile bullet through member names that no longer match, and the other boss skills have settled on different names. We need this script to use the same names as its sibling skills, so that it builds again. Its behaviour should stay the same: it plays the shot sound, fires from intact parts, and sets bullet direction and speed.

At the moment BossPopcornSkill plays its shot sound through QSoundMgr.Get. In ShotBullet it skips parts whose GetPartsInfo(i).isBreaked is true. For each bullet it spawns, it sets MissileBullet.vReverse to the ShotPos forward vector and lfSpeed to tData.BulletSpeed. The sibling skills use several names for the same things: Instance, lnb, mIsDestroyed, mPartDestroy, MoveSpeed, mMoveDirection, and so on. They are all being moved to one set: QSoundMgr.instance, sBossPartsInfo.mPartDestroyed, and MissileBullet.forwardVec and speed. If this file keeps the old names, it probably no longer compiles once those members settle.

I am renaming the uses, not adding aliases in the target classes. The goal is a single consistent surface across the skills, and leaving old names alive would keep the drift going. The meaning stays the same. The intact-part check is still a comparison with false, and the bullet still takes the ShotPos forward vector and the table's bullet speed. Both bullet setup spots need the change: the per-part loop and the single-shot path further down. The Play call keeps its path string and its false argument.

I still need to check a few things. MissileBullet must really expose forwardVec and speed with the same meaning as vReverse and lfSpeed: forward direction, not reversed, and the same units. QSoundMgr.instance should return the same singleton. I should also search for any remaining Get, isBreaked, vReverse or lfSpeed uses elsewhere. A good check is a popcorn shot with one part destroyed: bullets should come only from the intact part, travel along its ShotPos forward vector at BulletSpeed, and the sound should play once.